The primary URL setting is lost every time the application restarts. Other connection details, such as the microphone and the server URL index, already survive a restart. The user has to enter the primary URL again each session, so it should be saved and restored along with the other settings.

The settings class writes each field out through SetSegment under a string key such as "MIC_GUID" or "INDEX_SVR_URL". It reads them back through GetSegment, GetSegment_Int or GetSegment_Bool, and passes the current value as the fallback. PrimaryURL is not part of either path, so whatever the user sets never reaches storage and resets to its default on load. The fix is to add a string segment for it in both the save and load methods, next to the microphone and server-index entries, under one key ("PRIMARY_URL") used in both places.

A separate storage mechanism would break the existing pattern, so I am not adding one. Because the current value is passed as the fallback, old settings files that have no such key should keep the in-memory default. It still needs a look whether PrimaryURL already exists as a property elsewhere and whether any UI needs to push its value before save. A test should round-trip a non-default URL through save and load, and confirm that a file without the key leaves the default unchanged.